Finishing a construction in the park no longer builds against the reworked entity core. Completing a build must still do three things: make the entity active, raise the "<template id>_built" statistic by exactly one, and announce that the entity was built.

Right now the build command plays its sound and sets the owner's CurrentState to GameEntityState.ACTIVE. It then increments the statistic keyed by the template id plus "_built" by calling IncrementStat with only the key, and publishes a GameEntityBuiltMessage for the owner. The reworked GameEntityState enum names that member Active, so ACTIVE no longer resolves. The import of GalsaNia.Core.Game.Entities.Behaviours is no longer needed here and probably no longer exists. IncrementStat probably now expects an explicit amount. I'll pass 1 so the count stays one per build and doesn't depend on an overload or default.

I'm keeping the same sequence and only adjusting names and the IncrementStat arguments. Under the new core, setting CurrentState notifies every IGameEntityStateListener module, even when the value doesn't change. So activating the entity may now trigger listener work before the stat and the message go out, and that ordering should be kept. I still need to check other callers of ACTIVE and of the one-argument IncrementStat. A test should confirm that after the command runs the owner is Active, the "<id>_built" stat rose by exactly 1, and one built message carrying the owner was published.